Pressing a button on the money-acceptance page currently stops bill and coin acceptance as a side effect, and the preceding routine switches the coin acceptor back on by itself. Starting and stopping acceptance should be left to the pages, so that any button press on the page no longer stops it.

Right now PayButtonClick does more than decide whether a press counts. When the bill validator is not holding a bill, it calls DesactivateValidator and DesactivateCoinAcceptor, copies CurrentPaymentSum into LastPaymentSumm, and returns true. The method above it ends its try block with ActivateCoinAcceptor, after the branch that calls Wallet.Reset. So the device state is changed from two places that do not know which page is on screen. Any page that routes a button through PayButtonClick loses acceptance even if it wants to keep taking money. I make PayButtonClick a pure check: it refuses while a bill is in the validator, because that bill would not yet be in the payment sum, and otherwise returns true. I also drop the automatic ActivateCoinAcceptor and update the summary comment to say the pages stop acceptance when they are left.

The pages now have to deactivate the validator and coin acceptor when they navigate away. Whatever used LastPaymentSumm probably needs it set by the page as well, and I still need to check every caller. A test should confirm three things: a press during bill intake still returns false and is logged, a press otherwise returns true without touching the devices, and acceptance stays off after the page is left.